Several setters for calibration coefficients (KoefK and KoefB, both the base-station and per-sensor variants) and for battery name and date fetch the device memory map by casting -1 to the device-id enum inside an unchecked block. The intent, "no specific device", is hidden behind a magic cast that is easy to copy wrongly. These call sites should use a named, self-explanatory device id. What gets written, and to which memory map, must stay exactly the same.

Today each coefficient setter checks idxSensor. When it is -1 it calls SetBasaKoefTransform or SetBasaKoefOffset with the channel and interval. Otherwise it calls SetSensKoefTransform or SetSensKoefOffset with the sensor index as well. Both paths first call GetMemMap(unchecked((Modbus.ModbusClient.DeviceId)(-1))). The battery name and date setters elsewhere in the model use the same expression before SetNameAkk and SetDateTimeAkk. The unchecked wrapper suggests the enum's underlying type probably cannot hold -1 directly, so the cast wraps to some bit pattern. Nobody reading the call site can tell that this means "unknown device" without checking the enum. I want every one of these calls to read Modbus.ModbusClient.DeviceId.UNKNOWN.

The main risk is the value itself. UNKNOWN has to carry exactly the bit pattern the old cast produced, or these writes land in a different memory map or fail the lookup. I need to check how it is declared in the enum and fix that first if it differs. A named member is better than a local constant in each model class because GetMemMap's callers then share one definition. I still need to search the project for any remaining casts of -1 to DeviceId and convert them too, so the old and new forms do not drift apart. A test should pin down that GetMemMap(DeviceId.UNKNOWN) returns the same map as the old cast, and that setting KoefK or KoefB for idxSensor == -1 and for a real sensor still reaches the same storage.